When an in-app purchase ends, whether canceled or successfully consumed, the saved entry linking its transaction id to an internal product id stays in the save data. It should be removed once the transaction is over, so stale transaction records do not pile up in saved state.

On cancel (OnPurchaseCanceled) and on PurchaseConsumeSuccess, the billing command calls JellySaveManager.DeleteKey with the bare _lastTransactionId. The lookup GetInternalIdByTransactionId on PirateKingsShop probably reads a key built as "InternalID" plus the transaction id; I still need to confirm that against the code that writes it. If so, the delete targets a key that was never written, and the mapping survives. I'll make both cleanup paths delete "InternalID" + _lastTransactionId. I won't drop the prefix on the writing side, because that would change the key format of data already saved. The _lastInternalId deletion stays as it is.

In the canceled-purchase test, I'll subscribe to BillingManager.ProductProgressUpdatedEvent to capture the transaction id from TransactionProduct.ExtraInfo. After the Canceled result, I'll assert that GetInternalIdByTransactionId returns string.Empty. If the event never fires, the captured id stays null, so I should check that the lookup can't pass by accident in that case.